The daily schedule order screen's automatic sort has no test for a cut where every spot comes from the same tape. In that case the sort has nothing to swap, so the spots should keep their order 1, 2, 3. Without a test, this could break and go unnoticed.

The automatic sort on DailySchedulerOrderFrm is carried out by the UIDailyScheduleOrderCtrl method ShortAutomated. It is not public, so the test has to reach it through the existing CallInternal helper. Its job is to spread spots of the same tape apart within a cut. The degenerate case has no pin on it: one cut holding three spots of one tape, so no different tape exists to swap with. A loop that searches for a swap partner could go wrong here by shuffling the spots, dropping one or looping on itself. The intended result is that the Ord values stay 1, 2, 3.

I am writing the test in the same style as its neighbours. I build a World, create a one-day book, and book Keys.A three times for w.Sub on that day. Then I read the rows back through GetDailySchedulerOrderList with w.AdType.Style and assert there are three. Next I invoke ShortAutomated on those rows. Finally I re-read the list from the controller, so the assertion checks what was persisted and not the in-memory list, and assert the Ord sequence is exactly 1, 2, 3. No production code changes.